The database backup routine stops the postgres service, copies the cluster directory, and then restarts the service. If the copy fails partway, for example because of a full disk, a permission problem or a locked file, the exception skips the restart and the service stays stopped. The application is then left without its database until someone starts the service by hand. Also, if the service is already stopping when the backup begins, the routine does not wait for it to finish and copies a live cluster. The service should always be brought back up, and the copy should only run on a fully stopped service.

Right now the backup method refreshes the service controller. It calls Stop and then WaitForStatus with a 15-second limit, but only when the status is neither Stopped nor StopPending. If the status is already StopPending, the whole block is skipped, so nothing waits for the stop to finish. The copy can therefore begin while postgres is still writing. After the stop, createDirectory, the DirectoryInfo for the source, and copyDirectoryContent run in sequence, outside any protection. The restart comes after them in its own try/catch. The existing comment admits the problem: if the copy throws, the service is left stopped.

I'll handle the stop side first. I keep the outer check as "not Stopped" and move the StopPending check inside it so that it only decides whether to call Stop. WaitForStatus then runs in both cases. A pending stop is waited on for the same 15 seconds, and a timeout still lands in the existing catch, which logs the error and throws "Could not stop postgres service". I also update the comment to say a pending stop is only waited for.

For the restart, I could catch the copy exception, restart the service, and rethrow. A try/finally is cleaner, though. It keeps the original copy exception and its stack without rethrow bookkeeping, and it runs the restart on both success and failure. So the three copy statements go into a try block, and the whole existing restart block goes into the finally, along with its own catch. That catch still logs, calls setDatabaseFound(false), and throws "Could not start postgres service". There is one consequence I accept knowingly: if both the copy and the restart fail, the exception from the finally replaces the copy exception. That still seems correct, because a database left down is the more urgent fact to report, and the application state is marked to match.

There are some edge cases. createDirectory failing now also triggers a restart, which it should. The Start call in the finally runs after the service was confirmed Stopped, so calling Start is valid. If someone else starts the service during the copy, Start would throw and we would mark the database as missing. That is unlikely and matches how a start failure is treated today. The 30-second start timeout is unchanged. The callers of this method probably see the same exception types as before, and no other file needs to change.

Tests should cover four cases. First, a copy that throws still ends with the service Running and surfaces the copy exception. Second, a StopPending service is waited on and not stopped a second time, and the copy begins only after Stopped. Third, a stop timeout still produces the "Could not stop" error with no copy. Fourth, a failed restart after a successful copy sets database-found to false and throws the start error.